Across the drawing code, handle shapes and canvases are wrapped in casts to types they already are, such as FrameworkElement, Shape and ItemsControl. These casts clutter drag-and-drop setup and context-menu code and hide the real types. Remove them without changing behaviour.

In the slip restraint drawing object, the point handle's drag-and-drop is set up by passing `PointHandle.Shape as FrameworkElement` to `DragAndDrop.Init`. Other files do the same. The slab segment handle uses the same `as FrameworkElement`. Canvases are wrapped as `((FrameworkElement)Canvas).Parent`, and `ShapeList` entries are wrapped as `as Shape`. The context-menu code casts to `ItemsControl` just to call `Items.Add`. Other drawing objects already pass `PointHandle.Shape` straight to `Init`, which suggests the property is already typed so that it fits. If so, each cast is a no-op, and the `as` forms are worse than noise because they could quietly turn a mistyped value into null.

Removing the casts is better than adding matching casts elsewhere. Each site should then compile against its declared type, so any mismatch becomes a compile error. I still need to confirm the declared types of `Shape`, `ShapeList` and `Canvas`. The `(ShapeList[1] as Polyline)` cast stays, because `Points` needs Polyline. No behaviour changes, so a build plus the existing drag and context-menu checks should be enough.